In the progress calculation, the lists of profile-read commands have names that do not match what they select. The group filtered on profile type 3 is called the day-profile group, and the group filtered on profile type 2 is called the billing group. Anyone reading or debugging progress reports gets a wrong idea of which command goes where. The names should say month profile and day profile plainly, and the progress result must not change.

The method filters ReadProperties_700015 commands by ProfileType_1410, which defaults to 1 when a command has none. Type 0 goes to profileCommands, type 3 to dayProfilesCommands, and type 2 to billingCommands. Time-sync and event commands form their own groups. Each group's average comes from GetCommandProgress, and the five averages are added into allProgress. As the comment says, this is a sum and can reach 500. The misleading part is only the naming: type 3 is the month profile and type 2 is the day profile. "dayProfiledProgress" also has a typo.

I will rename the lists and their progress variables to match, and leave the predicates and profile-type numbers exactly as they are. The bug is in the names, not the filtering, so moving the numbers around would change behaviour for no reason. Addition does not care about order, so the returned total stays the same. A command with the default type 1 still falls into none of the profile groups, both before and after. This fits the other renames in this cleanup, such as the profile-type switch in the mobile poll, which should probably be checked to confirm it uses the same numbering. A test should check that a command of type 3 and one of type 2 are each counted in exactly one group, that type 1 is counted in none, and that the sum is the same as before.